The overlay test for the instant refill spawns a loose InstantRecruit component on its own and clicks its button. Players never see it like that. The test should go through the real path the player takes: open the units page from the HUD and click the instant recruit button there. That way it checks the behaviour players actually get.

Right now the test calls Host.Create<InstantRecruit>() and invokes the first Button it finds under it. The component is not wired into a page, so the test checks the refill overlay in a setting players never reach. If the button inside the recruit page is set up or bound differently, the test would not notice. I want the test to click middleLeft.OnUnitsClick() on the scene's HUD, as a player would. Then it should find the open RecruitUnitsPage through UiController.FindPage, take its InstantRecruit child, and click that button.

RecruitUnitsPage probably lives in the root prefabs namespace, so the file needs a using for prefabs. The assertions stay the same: the overlay becomes active, the caption is the units inventory text, and background alpha is between 0.1 and 0.9. I still need to check that OnUnitsClick opens the page synchronously, so FindPage can find it right away.